A registration object's points can't yet be handed to the scan-processing engine (Pagoda) or to the shared registration scene. The shared resource pool needs this so its background commands can upload each object once, record the engine scan id, and let tasks reuse it. Without this, multi-view registration can't run against the shared engines.

Right now the object description class can build its point cloud through CreatePointCloud and answer layer-share questions, but nothing pushes that cloud to either engine. The new ResourcePool's UploadCommand calls UploadToPagoda and AddToScene on the description from the background thread, so both methods have to live on the object itself. For Pagoda I build the cloud, copy the float array out with NativeBlock.Get and free the native block right away so it isn't leaked. I pass p.Length / 3 points to PAGDLL_AddCloudData with no normals or colours. Then I store the returned id as scan 0 of the object's ObjectInfo, under the PagodaResourceTable lock, because other threads may remove or clear entries at the same time.

AddToScene follows the same pattern: create an IPointCloud from the array, delete the native block, and return the scene index. Locking the scene is left to the caller, since UploadCommand already holds SceneLockObject. Calling Alloc(1) means an object maps to exactly one scan, which probably fits how the cloud merges its points. A test should check that after an upload the table holds the object with a valid scan id at index 0, that a second upload replaces it, and that the scene count grows by one per AddToScene.